When supplying the rejected-export data fails, the error is swallowed and the status stays on "Die Daten werden bereitgestellt..." with no explanation. Users should see the error and the status should clear. The tagged rejected circles should also be added to the list without cross-thread trouble.

Right now the async handler sets Status, runs SupplyRequestedExport on a worker thread via Task.Run, and an empty catch ignores any exception. A failure therefore leaves the status stuck on the "being prepared" text and tells the user nothing. Inside SupplyRequestedExport, the exported data already reaches BaseControl through BeginInvoke. The tagged rejected accounting circles, though, are passed to BaseControl.Add directly from the worker thread, which touches the control off the UI thread.

I'll catch the exception, clear Status, and show its message in a MessageBox with Resources.CaptionRejectedFromBookStack and an error icon. Since we await Task.Run, the catch probably resumes on the UI context, so showing the box there should be fine. For the tagged circles, I'll materialize the array on the worker thread and marshal only the Add through BeginInvoke, the same way the exported data is already handled. As a safety net, the control's Add itself will re-invoke onto the UI thread when InvokeRequired. A test should pin down that a thrown exception empties Status and surfaces its message.